The module base class in the database layer is missing things the rest of the editor now expects. Dragged modules cannot report whether they overlap others or sit at negative coordinates. Monitor mode has no way to pass device status to a module. The module also has no shared access to the canvas engine and work view. The module model should provide these so that dragging, collision feedback and monitoring build and behave correctly.

Right now CModuleBase ends its comparison helpers with canEqual and goes straight on to IsSensor. It has no notion of collision or validity while dragging. The canvas engine, CProject and the new CModCollection partial are being reworked around a flat m_listModule list, with the module acting as its own view (LayoutTransform is set on the item directly). So callers probably expect the module to answer "am I overlapping or out of bounds" itself. I'll add IsValid and IsOverlap, both with private setters. IsValid starts true. A CheckCollision method takes the collection, compares GetRect() against every other module in m_listModule with IntersectsWith, and excludes itself. It marks the position invalid if Left or Top is below zero. That needs System.Linq. The System.Windows.Controls import appears unnecessary here, so I'll drop it and fully qualify System.Windows.Rect.

I'm also adding a virtual, empty SetStatus that takes an ICommData_MonitorStatus, so subclasses can render monitor state. Static m_CCanvasEngine and m_workView references give modules reach into the canvas. A test should cover three cases: two touching or overlapping rects give IsOverlap true, a module alone never collides with itself, and a negative Left or Top clears IsValid.